The in-memory demo repositories have two problems. When an event is saved together with its changed stack frames, any frames that fail to save, through a conflict or no updated item, are dropped. The entity's pending-changes collection is cleared anyway, so the caller cannot tell which frames did not save. Separately, the query and child-lookup methods return lazy results that are only evaluated after the repository lock is released. Concurrent changes can then race with enumeration. Failed children should stay on the entity, and query results should be fully built while the lock is held.

In the add-or-update path for an event, the code already walks `orgChangeds` and removes each stack frame whose result has no `ConflictItem` and a non-null `UpdatedItem`. It keeps the rest, then writes them back with `entity.ChangedEventStackFrames = orgChangeds.ToArray()`. The very next statement then sets `ChangedEventStackFrames` to null without any condition, so the filtering is wasted and failed frames are lost. The fix is narrow. The array of leftovers stays, and the property becomes null only when `orgChangeds.Count == 0`. Callers then see null when everything saved and a non-empty array when something did not. The same shape is being applied to the role, users-in-role and user-profile children in sibling repositories, so this keeps behaviour uniform.

The second problem is deferred execution. `_QueryLowerEventStackFrames`-style lookups, `_Query` and the constrained query all build LINQ expressions inside `lock (SyncRoot)` and return them as `IEnumerable`. The caller enumerates after the lock is gone. Filtering over `DataList`, the provider's `GenQuery` output and any `ShallowCopy` calls then run unprotected. A writer could be changing the backing collection at that moment, which probably leads to "collection modified" failures or inconsistent snapshots. Materializing with `ToList()` at each return forces the work to happen under the lock.

I could widen the lock to the caller, or hand back a wrapper that takes the lock during enumeration. Both spread locking concerns outward, and the wrapper risks holding the lock for as long as a consumer iterates. Returning a list keeps the public signature as `IEnumerable` and matches what the other repositories are switching to. The cost is an eager copy of the result set. For an in-memory demo store that is acceptable. `Take(maxcount)` still runs before `ToList()`, so only the limited items are materialized, and a maxcount of zero still yields an empty list.

Some behaviour stays as it is. With `shallowCopy` false, the list still holds the live stored objects, so callers can mutate stored state. Only the enumeration is protected. When `GenQuery` reports `pass` false, the method still throws "syntax error". A provider that is not the expected `QueryProvider` type still fails at `qp.Source`. The "syntax error" and `qp.Source` failures were already raised inside the call, but errors from filtering or copying now surface inside the call rather than at first enumeration, which is a small but real change in when errors appear. Doc comments in the companion file that describe deferred results need updating to say results are built under the lock, and any similar comments here should be checked.

Tests should cover these points:
- An event update where one stack frame conflicts leaves exactly that frame in `ChangedEventStackFrames`.
- An update where every frame succeeds leaves the property null.
- For queries, results captured before a later add or remove on the repository do not change afterwards.
- Enumerating them while another thread writes does not throw.
- `maxcount` limits the result, including the zero case.